The Intimation handling in the MI report data-access code is cluttered. It uses throwaway temporaries (remarks and remarks1), and it news up a DataTable that is thrown away immediately. It should be tidied so that it reads plainly and matches the sibling report class, while still filling ParagraphBefore and ParagraphAfter from the UXIntiMast introduction and conclusion exactly as before.

Today, when the Intimation parameter is true, the method assigns a fresh System.Data.DataTable to dtIntiDetails and then at once overwrites it with the result of GetDataTable on the UXIntiMast query. If a row comes back, it copies Introduction and Conclusion into the method-level strings remarks and remarks1, and then pushes those into ParagraphBefore and ParagraphAfter. The extra allocation does nothing. The two strings probably exist only to carry those values, but I still need to search the method body for any later read before I delete them. The sibling report class has the same block with its own stray names (licIntro, stdIntro, getTable, chkOn), and I am cleaning it up the same way so both read alike.

The plan is a pure cleanup. I drop the redundant new DataTable, drop the remarks and remarks1 declarations, and assign Convert.ToString of each column straight into the parameters. Behaviour must stay the same: the same query, the same Rows.Count > 0 guard, and Convert.ToString still turns a DBNull column into an empty string. A test should check that with Intimation on and a matching row, both paragraphs receive the stored text. With no row, or with Intimation off, the parameters should be left untouched.